The NFC-e upload keeps the issue date (dhEmi) in its dashed ISO form, yyyy-MM-ddThh:mm:ssTZD. The NFC-e branch should instead hold it in the compact yyyyMMdd form, probably to match how the CF-e side already handles dates. Blobs must still be filed under the right NFCe/year/month/register folder.

Right now the NFC-e branch reads dhEmi from the ide element and keeps the raw text. The year and month for the blob path come from offsets 0–4 and 5–2, which fit only the dashed layout. The variable is named cfeDateIssue, and the CF-e date is probably already compact, so anything that treats this value as a date key probably expects yyyyMMdd. I'd rather make the value take that compact form once, where it is read, than keep dashed-layout offsets in the NFC-e code. I'll strip the dashes from the text and move the month substring to offset 4. Other uses of cfeDateIssue in this branch still need a look, to check they agree with the compact form.

Removing every dash also removes the one in a negative offset such as -03:00. That doesn't matter, because only the first six characters are used for the path. If dhEmi is missing, the value is still null and the Substring calls still fail, just as they do today. A test should feed in dhEmi "2023-07-15T10:20:30-03:00" and assert that the upload folder is NFCe/2023/07/ followed by the posCode.